In the city item pickup handler, the local variable holding the current stage name is called m_CurrIntId. That reads like a member field holding an integer ID, but it is a local string stage name. The name misleads anyone reading the save-data bookkeeping and should describe what the variable actually holds, with no change in behaviour.

On pickup, the handler reads GlobalDataManager.gSaveGameData.CurrentStageName into a local. It checks that dictSaveMapStageData has that key. If the object has an ItemUID with a non-blank uid, it appends the uid to that stage's PlacementItemUID so the item is not placed on the map again. The local is named m_CurrIntId. The m_ prefix suggests a field, and "IntId" suggests a numeric identifier, yet it is a string stage name used as a dictionary key. I am renaming it to stageName and updating its three uses: the declaration, the ContainsKey check, and the indexer.

This is purely a rename. The ContainsKey guard, the null and Trim() check on ItemUID, and the Add call all stay the same, so behaviour cannot change. It only needs to compile. Several other gimmick scripts carry the same kind of leftover, misleading local names, so I am cleaning those up in the same pass. No new test is needed. A check that picking up a uid'd item stops it respawning on that stage would cover this.